When the setup assistant is opened over an existing company (Tools > Server > Company Settings), or when the user steps back to an earlier page, the company details page comes up blank. Nothing entered or stored so far is shown. Altering a company then means retyping everything. The page should show the details already kept so they can be reviewed and changed.

In its load handler, frmPage2 today only fills the state lookup and the country list, then applies the Spanish labels when that language is chosen. It never reads the shared FeatureSet. Whatever SaveData stored, or whatever the company loaded, is never pushed back into the controls. So I'll add a guarded block before the language handling. When FeatureSet exists, it copies name, mailing address, city, pincode, telephone, fax, email, the IT, CST and LST numbers, country, the Indian VAT flag and TIN, and the state code into their controls. I place it after the country items and state data source are set, so the country text and the state EditValue have something to match.

Two edge cases need care. VATApplicableFrom may be unset, so I assign the date only when it is not Nothing, which keeps the editor's default. A Nothing FeatureSet, as on a fresh assistant, must leave the page as it is. The FBT, TCS, excise and periods pages need the same refill on load. A test should enter values, call SaveData, finish the assistant, and check that a freshly created page shows them again.